The game details dialog makes its own HTTP calls for posting a comment and for loading the comment list. It builds UnityWebRequests in coroutines and has a private helper that checks network errors and the status field. Every other board-game request already goes through the shared web sending path and response dispatcher, so this dialog duplicates error handling and timeout setup and behaves differently from the rest of the app. The comment features should use the same shared request and response path, keeping the same user-visible results: the success message, the comment count update and the refreshed list.

Right now Start kicks off RequestComments as a coroutine, and the comment button path starts a SendComment coroutine. Both build a WWWForm, create a UnityWebRequest.Post against WebManager.BoardDomain plus the endpoint, set the timeout from WebManager.TimeOut, yield on SendWebRequest, and pass the result to a local GetAnswer. GetAnswer shows a network error message or the server's msg when status isn't Success, and returns null in those cases. On success, SendComment clears the input, increments commentNum, updates txtCommentNum, shows "评论成功" and reloads the list. RequestComments clears commentRoot's children and instantiates an item per entry.

The need is consistency. Recommendations already go through WebManager's dispatch, which finds GameDetailsDlg under UIRootManager.Instance.transReUseUI and calls RefreshRecommend with the data. I'll follow that pattern: build the form in the dialog and hand it to WebSendMessage.Instance().SendBoardWebRequest with the endpoint constant, then let WebManager's switch route CommentOnBoardGame and GetBoardGameComments back to the dialog. I could keep the coroutines and only share GetAnswer, but that still leaves two request paths. I'd also still own the timeout, so routing through the shared sender is cleaner. I'm assuming the shared path does the same network and status checks before dispatching. That needs a look in WebSendMessage/WebManager, so the user still sees an error message on failure.

The dialog splits into senders and receivers. The comment send stays in the button handler and ends by calling SendBoardWebRequest. A new public RefreshComment does what came after the yield: it clears the input, bumps the count, shows the message and calls RequestComments. RequestComments becomes a plain void that only sends. A public RefreshComments(JsonData) holds the list-building code. GetAnswer, the System.Collections and UnityEngine.Networking usings, and the StartCoroutine calls all go away. RefreshComment re-reads DescribeData from NetManager, because the local data from the send is no longer in scope.

For edge cases: the response handlers look the dialog up by the name "GameDetailsDlg" under transReUseUI. If the dialog is closed or named differently when the reply arrives, the reply is silently dropped. That's acceptable, and it matches the recommend path. The increment now happens on whatever DescribeData is current when the reply lands. If the user switched games in between, that could be a different game, but it's an unlikely race. Replies to two quick submissions each trigger a refresh, as before. The input is only cleared on success, so failed sends keep the user's text.

On the WebManager side, the switch needs the two new cases and the two Recv_ methods that find the dialog and call RefreshComment and RefreshComments. A test should pin down three things. Opening the dialog loads up to 15 comments from page 1. A successful comment clears the field, increments the displayed count by one and reloads the list. A server error status shows the server message without changing the count or the input.